When several rows are entered in the grid and saved, only the first one actually reaches the database; the rest silently disappear from view. Every row in the grid should be stored, and only then should the grid be emptied and "SAVED SUCCESSFULLY" shown.

Right now the save loop writes a row with `command.ExecuteNonQuery()`, closes the connection and then calls `dt.Rows.Clear()` inside the same iteration. The grid is bound to `dt`, and the loop walks that grid. Clearing `dt` therefore empties the grid partway through. The loop probably ends after the first row, or runs on with a row that no longer exists. Either way, the remaining entries are never written.

I could iterate over a copy of the rows or loop over `dt` by index. The simplest fix, though, is to move the clear so it runs once, after the loop finishes and just before the success message. The per-row reset of `firstTextBox`, `thirdTextBox` and the amount boxes can stay inside the loop.

Because the clear now sits on the same path as the message, an exception partway through skips both. In that case the rows stay visible, which seems the right behaviour. A test should save a grid holding two or more rows, then assert that every one lands in `egee` and that the grid ends up empty.